On the VAT general-taxpayer return (BDA0610606), 附表二 line 34 is the last line of 三、待抵扣进项税额. An amount entered there saves without complaint, but it does not come back. Reopening the return shows the cell empty. 往期数据查询 for that month also leaves it blank, through both of its 附表二 loaders. The saved value should reappear everywhere 附表二 is loaded from the database. It matters because the figure is part of the filed declaration, and a user who reopens the return could lose it or file it wrong.

Every 附表二 loader places the saved OD_ZZ_FLZL2 rows by their position in the list, not by LC. Positions 0–12 go at LC+5, 13–23 at LC+7, and 24–33 at LC+9. The last run, 35–36, goes at LC+11. The gaps make room for the section heading rows. In every copy, the third loop stops at i <= 33 and the fourth starts at 35, so index 34 falls in no run and is never written back to the sheet. The comments say so outright: "Record 34 is never loaded", "position 34 belongs to no run". Index 34 is the 35th saved line, which is 附表二 line 34, the last 待抵扣 line. It belongs with the LC+9 block, because it sits under the same heading as 24–33.

The fix is to make the third run cover 24–34, so each upper bound becomes 34. I could instead switch the loaders to place rows by LC. That would change the assumption every loader relies on and would need a new mapping from LC to grid row. The position scheme already works for every other line, so closing the gap is the smallest correct change. The existing `i < list.Count` guards (or the `if (i < list.Count)` check inside the loop) still protect short lists, so a save with fewer than 35 rows behaves as before. The "--" template check also still applies to the new index, so if row 44 were a blank template cell it would stay untouched.

The gap appears in several places, and each needs the same bound change and the stale comment removed. These are the return form's own loader, two other loaders, and the two loaders in the 往期数据查询 form, Load_SB_3FLZL2 and Load_SB_3FLZL2_1610, which handle the older and newer layouts. Fixing only the return form would leave past-data queries still dropping the line. Other code that reads FLZL2 by position may have the same gap and still needs a check.

The test should save a value at the grid cell for line 34 and then read it back through every path. On 附表二 (sheet tag 102), that line is row 44, column 7. First, open BDA0610606, switch to 附表二 with bIsClickSheet set, enter 130 and call tsbSave_Click, then check for the 保存成功 message. Second, reopen the return and read row 44. Third, open frmOD_WQ_WQSJCXNew, set the month to the return's period and the tax type to 增值税, and activate sheet 102. Before invoking each of the two private loaders by reflection, clear the cell so that each result stands on its own. All three reads should give "130.00".

That rules out a false pass from a value left in the cell by an earlier load. It also shows that reopening the return and both 往期数据查询 loaders now include index 34.